The keyword lookup pickers (Color, City, PackedBy, DeliveryAt and others) build their item lists with the Weldano.WeldanoItem type. That item type has been renamed to AmisysItem in the Weldano namespace. Until every form uses the new name, the project does not compile. The pickers should populate and return selections exactly as they do today.

Today the Color lookup handler declares a Weldano.WeldanoItem for the selected entry. It fills a List<Weldano.WeldanoItem> by wrapping each ABM6_Item.Keyword from Program.ObjKeywordDL.FillList(frmSearch.intKeyNo) with its KeyValue__Z_KeyValue and GrpNo__Z_GrpNo, then hands that list to frmSearch.Myitems. Now that the type is AmisysItem, each of these references has to follow: the local declaration, the generic list type, and the constructor call. The constructor takes the same two arguments, so the values passed stay as they are. Myitems on ABM_6.MDI.frmList probably now expects a list of AmisysItem, which would make any form left on the old name fail to build.

I am doing a straight rename rather than keeping WeldanoItem as an alias or subclass. An alias would leave two names for one concept, and the other invoice forms are being moved over in the same pass. Some of those forms use the unqualified name through a using directive, so the qualified and unqualified spellings both need checking. Beyond a clean build, it is worth a quick manual check that the Color picker still lists the keywords and returns the chosen value.